The sticky targeting state no longer fits the current targeting model. It still reads filters from a per-entity component, resolves targets through the protected entity lookup, and does its range and filter checks through the old targeting utilities. Two behaviours are wrong. A position target is treated like a released entity, so it gets a warning and is thrown away instead of being kept as a place to move to. The next-best pick can also return a target that is out of range. The sticky policy needs to cover two cases clearly: keep the target at any range, or keep it only while it is in range.

Right now the state pulls its `TargetFilterAttributes` from a `TargetingAttributeComponent` on the targeting entity. It turns every stored target into an entity through `ProtectedEntityLookup`. It then calls `TargetingUtils.ConstructTargetFilterContext`, which also returns grid cells we never use, and measures distance in `Fixed64`. Any target whose entity lookup comes back empty is logged as "already released" and dropped. A position target has no entity, so it falls into that path and a move order to a spot on the map is lost. Under `IterateUntilValid`, the attack loop also removes every entry it looks at, even the one it has just picked.

The codebase now has `TargetHelper<Sim>.ConstructTargetFilterContext`, which takes the two entities and the filter and returns attackable, in range and squared distance as `Real`. `AttackHelper` now reads the `Weapon` component directly, and the filters live on `payload.TargetingSM.Attributes`. I'm moving this state onto those: filters from the payload, with a null-conditional because attributes may be missing, and `Real` for the minimum distance. Targets are read through `UseTargetEntity`, `TargetEntity.IsAlive` and `TargetIsValid` instead of the lookup. The vitals check that the DEBUG assert used to guard is now part of what `TargetHelper` calls targetable, so I drop the assert. The `CARBON_PROFILER` start and stop pairs refer to categories tied to the old utilities, so I remove them and probably leave the profiler parameter in place for now. The `Carbon.Service` using goes away, and the collection is now created where it is declared.

For positions, the attack loop skips targets without an entity instead of logging them as released. Only a real entity that is no longer alive gets the warning and removal. After the attack search fails, if the newest entry is a position, I return no attack target, not in range, with that position as the move target. That way the unit still walks there.

The sticky policy becomes two explicit cases. The held target is `mTargetCollection`'s last entry. If it validates and is either in range or the policy is `AtAnyRange`, I keep it. If it is attackable but out of range under `OnlyIfInRange`, I drop it and fall through to the next-best search. That search now requires attackable and in range, so a fallback is always something we can actually hit right now. The removal-while-iterating in the attack loop goes away.

The early exit in the next-best search used to check `AttackerComponent.HasActiveWeapon` through a cast to the entity's type. Now it reads the targeting entity's `Weapon`. It bails only when a weapon exists and is disabled. An entity with no `Weapon` component falls through to the filter check, which is a change from before and worth keeping in mind. With an empty collection, the old separate branch only called the next-best search over that same empty collection, so dropping it changes nothing.

Distance ties use `<=`, so among equally close targets the later one in the collection wins, and a test should pin that. Other tests should cover:
- a position move target is returned with no attack target and no warning;
- a dead entity is removed with a warning;
- under `AtAnyRange`, an out-of-range sticky target is kept with in range false;
- under `OnlyIfInRange`, the same target is removed and an in-range alternative is chosen;
- a disabled weapon yields no pick.

`kIncludeTemporaryWeapons` no longer reaches any call here, and I need to check whether `TargetHelper` honours temporary weapons itself.